The generated cmdlets for vCenter foundation load balancers (along with folder, EVC modes and vstats resource cmdlets) no longer build against the current vSphere API bindings. Their API proxy constructors now expect an extra argument that the cmdlets do not supply. The cmdlets should compile and create their API proxies the same way as before. Stale using directives that no longer resolve or are unused should also be cleaned out, so the module builds cleanly.

Each CreateApiProxy override in this file builds a VcenterFoundationLoadBalancersApi with the same ApiClient passed twice, once as the synchronous client and once as the asynchronous one, plus the configuration. The bindings' constructor probably now takes a fourth parameter, which breaks these calls. I will pass null for it, since nothing here has a value to supply and the intent is to keep existing behaviour. Inventing a value would change semantics I can't justify from this code. Whether null really means "default" inside the binding still needs a look in the bindings project. Both CreateApiProxy overrides in this file need the same edit.

The same constructor change affects VcenterFolderApi, VcenterEvcModesApi and the Vstats resource APIs. In the Vstats files the client is cast explicitly to ISynchronousClient and IAsynchronousClient. I'll keep those casts and only append null, to avoid unrelated churn. While I'm in these files, I'll drop the VimUtil alias and the Cis.Core.Util using here, plus the similar util/attribute/messages imports elsewhere. They appear unused or stale and could be part of why the build fails. I'll confirm no remaining symbol depends on them. A test should construct each cmdlet's API proxy from an ApiClient and configuration and check that it builds without throwing. It should also run a cmdlet end to end to show requests still go through the shared client.